The command-line driver accepts only the "game" scene. Apart from that it prints a usage line. That leaves the explosion demo and the hue-bar color picker without any scripted way to exercise them. I want two more scene names, "effects" and "colorpicker", with the usage text updated to list them. "effects" should click on the wall and report where the spawned effect lands and what it faces. It should also report what happens to its light over time and when the effect goes away, and show how mouse-look turns the camera. "colorpicker" should drag across the hue bar and report the hue, handle position and label at each step. With this, behavior changes in those components show up as output differences.

Today the driver branches on `scene == "game"` and otherwise prints "usage: game [oneWay|twoWay] [seconds]". I am adding `EffectsScene` and `ColorPickerScene` builders to Scenes. The first sets up a camera with MouseLook, an "Explosion" prefab with a light and a billboarded "Sparks" quad, a WFX_Demo holder and a wall. The second sets up a ColorPicker whose hue bar carries a Draggable handle. Nothing runs either of them, so I am adding `else if` branches for both and extending the usage string.

For effects, I run one frame and then set `Input.mousePosition` to (520, 300) with the button down for one frame, which should spawn "Explosion(Clone)". I print the position and forward of the clone. The billboard check matters because WFX_ParticleMeshBillboard probably rewrites mesh vertices. So I print the clone's first sparks vertex raw and rotated into world space, next to the first vertex of the prefab's mesh, fetched through `WFX_Demo.effect`. If the prefab's mesh also changed, it would mean the mesh is shared and the clone is mutating it. Then I step frames while the effect exists. I log light on/off transitions from the flicker, and a single "light removed" line once the delete-after-delay destroys it. After that the light must not be touched again, which the `lightGone` flag guards. Finally I log the destruction time, set the "Mouse X"/"Mouse Y" axes to 1 and run 10 frames to print the camera's local Euler angles.

For the color picker, I hold the mouse button and sweep x from 320 to 480 in steps of 40 at y 240. Before each move I print hue, handle x and the first GUI label, then step one frame. The print order is arranged so each "mouse at x" prefix is followed by the state that results from that move. One more line after the loop captures the last step. The starting line should reflect the initial hue of 0.25 that Start broadcasts. Positions outside the bar's collider should leave the hue unchanged, since Draggable only reacts on a raycast hit.

The output should pin down a few things. The spawn point lies on the wall and the facing comes from the random-direction component. The prefab mesh stays untouched while the clone's vertices turn. Light events occur in a plausible order before the effect is destroyed. Hue and handle x track the mouse monotonically across the bar, and the label changes with them. `GUI.drawn[0]` assumes ExampleColorReceiver draws exactly one label first, which still needs a look.